The gunner ranking panel, and the shop, gem and drop-item panels and cells around it, are hard to read and review. Locals have meaningless names such as `num`, `num2`, `num3`, `text`, `list` and `component`. Every null check is wrapped in redundant `(UnityEngine.Object)` casts on both sides. This matters most in the ranking loop, where the tie-handling rule is easy to misread. I want these classes cleaned up so intent is clear from the names, with no change at all in what players see: the same ranks, titles, help-button visibility and labels.

In `GunnerRankingPanel.Initialize`, the code picks a member list and a title string based on `mode`. Explore uses `CurrentMembers` and `GunnerExploreRanking`. The other mode returns early on one condition, and otherwise uses `GetCandidateList` and `GunnerApplicantRanking`. It sorts the list with `ExplorePointYearDescendingOrder` into `this.humans`, shows `HelpButton` only for `Mode.Applicant`, and builds the cells. The cell-building method walks `this.humans` with a while loop. It compares each entry's `ExplorePointLocal` with the previous entry's value and passes a competition-style rank to `GunnerRankingCell.Initialize`. Right now that logic reads as `num`, `num2` and `num3`. You have to trace it to see which is the rank, which is the index and which is the previous point.

The fix is renaming, not restructuring. The locals become `title`, `members`, `rank`, `index`, `previousPoint`, `human`, `cellObject` and `cell`, so the existing comments about competition ranking line up with the code they describe. I could turn the while loop into a for loop, but I am keeping its shape. The index is bumped at the bottom whether or not `createCell` returned an object, and I don't want to risk changing that subtle flow in a cosmetic pass.

The casts come off the null checks. `this.HelpButton`, `gameObject` and the `GetComponent<GunnerRankingCell>()` result appear to be `UnityEngine.Object` subclasses. If so, a plain `!= null` still resolves to Unity's overloaded operator, and destroyed objects are still treated as null. This only holds if the static type derives from `UnityEngine.Object`. If any field were typed as an interface or as plain `object`, dropping the cast would switch to a reference comparison. So before I remove each cast, I still need to check the declared types of `HelpButton` here and of the label, button and panel fields in the other classes.

The same pattern runs through sibling classes, and I am applying the same treatment there for consistency. `GemBuyListPanel`, `ChargesShopListPanel` and `DropItemBuyPanel` get the same renames: `gem`, `shop`, `cellObject`, `cell` and `warning`. `ChargesShopListCell` gets `drawer`, and all of them, along with `GemBuyListCell` and `GunnerRankingCell`, lose the casts. In `DropItemBuyPanel`, the warning precedence must stay exactly as it is: stack limit first, then money shortage, and the Buy button is enabled only when the warning is null.

A test should pin the ranking output. Local points of 50, 50, 30 must still yield ranks 1, 1, 3. The first entry must be rank 1 through the `index > 0` guard. A null or empty list must still go through `updateNoCellLabel` without creating cells. `HelpButton` must be active only in Applicant mode, and the title text must match the mode. For the shop panels, a quick check should confirm that tab 2 still lists every article, and that a second `SelectCell` while the confirm panel is open does not open another one.